The field setup form's lookup-table handling is broken in several places. The lookup grid comes up without columns, so exporting it to Excel fails. The popup checkbox shows the opposite of the stored noshow flag. Pairing a lookup column with a bill field does nothing, because entries like "D-客户名称" never parse. Users need to see, export and configure lookup tables correctly.

At present, when the form opens the lookup table it pulls its columns from ExtendedProperties["columnlist"]. The other forms read the column array that GetClientTable stores from "Cols", so this lookup probably returns null and the grid gets no columns. The field list used for the lookup query names the fields "a1", "a2" and so on. The grid columns laid out by GetMainTableColsVar are named F1, F2 and so on, so I'll build "F" + i to match them. I'll read "Cols" like the other forms do, rather than add a second key. The noshow flag is copied straight into cbxPopup.Checked. A box that means "show a popup" has to hold the negation, so it becomes !val. The save path probably needs the same inversion, and I still need to check it.

In the pairing handler, comboBox1 items look like "C 名称", but comboBox2 items use a dash, as in "D-客户名称". Splitting comboBox2 on a space finds nothing, so pos2 is not positive and the pair is silently skipped. I'll split comboBox2 on '-' and keep the space for comboBox1. Tests should check two things. After pairing "C 名称" with "D-客户名称", textBox1 should read "C%' or lookupnames like '%D". Exporting a grid with F1/F2 columns should produce headers "A" and "B" followed by the row values.